The Y_BQ_0 wall drawing puts parts in the wrong place and gives them the wrong shape. A heading of 90 in "北偏角" should turn the part a quarter turn before it moves to x, y, z, but today the value is read as radians. The wall's rear outline also does not match its front outline. Three of its corners have heights that differ from the matching front corners, so the loft comes out twisted. Parts should sit where the drawing data says and have a true prism shape, and tests should hold this in place.

The drawing method builds a rotation angle, beiPianJiao, from d["北偏角"] plus the skew a, minus a right angle. The skew has already been turned into radians, but the heading is added as given. So a heading entered in degrees, the way users supply it, becomes a huge rotation. The fix is to scale the heading by π/180 at the point where it is combined with a. I don't want to convert a back to degrees, because the Tan calls and the rest of the profile math use radians. The rear profile at Y = -BQL is meant to be the front profile moved back along the skew. Three of its Z expressions break that. The corner at -X2+X61 has its tan term negated. The two corners at -X2+X61+TXCWT-d1 reuse the offset from the -X2+X61 corner instead of one that accounts for TXCWT. I'll correct those so they probably mirror the front points. I still need to check them against the front array.

For tests, I want each rule pinned without copying the formulas. For placement, I set a = 90 so the skew cancels. I draw once with no heading at the origin, then again with heading 90 and x, y, z set. Each placed corner should equal the plain corner turned 90 degrees, (x, y) to (-y, x), then moved. A small AssertAt helper compares X, Y and Z to 6 digits, because the trig leaves rounding noise.

For the rear outline, I set the heading to 90 - a so the total rotation is zero. The loft holds the 8 front corners and then the 8 rear ones. Rear corner i should be front corner i with X moved by -BQL·tan(π/2 - a), Y at -BQL and Z unchanged. I'll also record that a part dictionary with no color throws KeyNotFoundException, so that error path stays fixed.